The auto-loader axis status struct in BelriZa.Command still carries the DALVEVIK_ prefix. The command layer has been moving to a CTG_ prefix: the status interface now takes CTG_Command, CTG_Result and CTG_CommandList, and its AutoloaderAxisStatus property should return the CTG_ variant too. The struct should follow the same convention, as CTG_AutoLoaderAxisStatus, with its behaviour unchanged. That means the same Default of all int.MinValue, the same value equality, and the same operators. The interface and its implementers should then compile against one consistent set of names.

Today the struct is DALVEVIK_AutoLoaderAxisStatus. It implements IEquatable<DALVEVIK_AutoLoaderAxisStatus> and holds four int axis positions: X, Revolve, Probe and Lift. It exposes a static Default property that returns a copy of a private static readonly _Default, built with all four axes set to int.MinValue. It has a four-argument constructor, a copy constructor, a typed Equals, an object Equals override, a GetHashCode, and == and != operators. The != operator is defined as the negation of ==, and == calls the typed Equals, so no boxing occurs.

The need is naming consistency. The status interface this struct belongs to is being switched to CTG_Command, CTG_Result and CTG_CommandList, and its AutoloaderAxisStatus property is declared as CTG_AutoLoaderAxisStatus. If the struct keeps its old name, that interface stops compiling. So the struct has to carry the new name in the same change.

I am doing a pure rename of the type identifier and nothing else. That covers the declaration, the IEquatable type argument, the Default property type, _Default and its initializer, both constructors, the typed Equals parameter, the is-check and cast in Equals(object), and both operator signatures. Field names, the int.MinValue sentinel, the comment text and the equality logic stay exactly as they are.

I considered keeping the old name as an alias or a thin wrapper for compatibility. That would bring back the mixed-prefix situation the rest of the command layer is leaving. It would also invite ambiguous overloads, since two distinct struct types would compare with == but not with each other.

The edge cases are about semantics the rename must not disturb. Default must still equal only a status whose four axes are all int.MinValue. Equals(object) must still return false for null and for any other boxed type; a boxed old-named value will no longer exist anyway. The copy constructor must keep giving the same result as plain assignment. GetHashCode is not touched beyond the type name, so hash behaviour stays as before.

Every other reference to DALVEVIK_AutoLoaderAxisStatus needs a look. That probably includes the classes that implement the status interface, any code that builds or compares axis statuses from device replies, and possibly serialization or persistence code that uses the type name as a string. If anything persists it by full type name, that data would need migration or a binding map. I will search the whole solution for the old identifier, including strings and XAML. The same sweep is renaming other enum members elsewhere, such as the EnumLaser_DeploymentType values, and I will keep those separate in my head.

A test should pin the unchanged behaviour under the new name. Default should have all four axes equal to int.MinValue, and changing a copy should not alter Default. Two instances with equal axes should be equal through the typed Equals, through Equals(object) and through ==, with != giving the opposite. A difference in any single axis should make them unequal. Equals(null) and Equals of an unrelated boxed object should be false. Equal values should produce equal hash codes.